The C/FRONT interop layer is incomplete. CFRONTClass is declared as implementing the coclass interface CFRONT and the managed event interface _DCFRONTEvents_Event, but neither exists, so code cannot be written as `new CFRONT()` the way COM interop normally allows. The event dispinterface they depend on is missing as well. The event provider also has no cleanup that unadvises its sinks or releases the connection point, so COM references can outlive the wrapper. I want the interop types complete and the provider's cleanup in place.

The event provider already has a disposal method that calls GC.SuppressFinalize(this), but nothing in the class releases the COM connection point or unadvises its sinks. I am adding a Finalize method that takes the monitor on the provider. If m_ConnectionPoint is set, it unadvises every sink in m_aEventSinkHelpers by its m_dwCookie and then calls Marshal.ReleaseComObject on the connection point. Any exception is caught and dropped, which matches how the runtime's generated event providers behave, and the monitor is always released in the finally. I still need to check whether the disposal path calls this method. I also need to check that declaring a public method named Finalize, rather than a destructor, gets past the compiler with only a warning.

CFRONTClass already lists CFRONT and _DCFRONTEvents_Event among the interfaces it implements, so those types have to exist. CFRONT gets ComImport, the GUID ending 8047D7 with 9F78D5E1, and CoClass(typeof(CFRONTClass)). That lets `new CFRONT()` create the class. CFRONT inherits both _DCFRONT and the event interface. _DCFRONTEvents is a dispinterface: InterfaceType 2, TypeLibType 4096, GUID 9F78D5E2. It stays empty because the type library declares no events on it. _DCFRONTEvents_Event ties the dispinterface to _DCFRONTEvents_EventProvider through ComEventInterface. It is ComVisible(false) and also empty.

Alongside this, HideError goes onto _DCFRONT and CFRONTClass as DispId 1. The DispIds have to match the native library, because late-bound callers dispatch by number.

A test should cover several things. `new CFRONT()` should compile and yield a CFRONTClass. Finalize should unadvise each registered cookie and release the connection point. Finalize should do nothing when m_ConnectionPoint is null. An exception thrown by Unadvise should not escape and should not leave the monitor held.